The static event on BuildPersistent that tells readers the cached tables have finished loading is spelled PersistenLoaded, with the "t" missing. The misspelling sits in a public name that several places use: the property itself, the ModelDict getter, SetEnvironment, and a doc comment. It should read PersistentLoaded everywhere, so the name is easy to search for and matches the class it belongs to.

BuildPersistent exposes a ManualResetEvent that starts unsignalled. ModelDict's getter waits on it before handing back the dictionary. In SetEnvironment, a zero-timeout WaitOne on it is the once-per-process guard, and the method sets the event after ReadMicroPersistent and the web portal initialisation. The only problem is the name, PersistenLoaded. I want a plain rename to PersistentLoaded. An old-name alias or forwarding property would keep the typo alive and add a second handle to the same event.

The type, the initial state, and where the event is waited on and set all stay exactly the same, so the load-then-signal order and the blocking of ModelDict readers don't change. Because the property is public and static, every reference has to move together or the build fails. That covers the declaration, the ModelDict getter, the two uses in SetEnvironment, and the SetEnvironment doc comment that names it. Any other callers probably exist elsewhere in the project, and I still need to search the whole solution for the old spelling, including comments. The compiler is the real test here. Beyond that, a check that SetEnvironment returns early on its second call, and that ModelDict returns once it has run, would confirm the behaviour is unchanged.